The generic parameter on the abstract collection item view is named as if it were a view, but it is constrained to ICollectionItemViewModel and holds the view model. The misleading name confuses anyone writing subclasses. Rename it so it describes what it actually is, with no behaviour change.

CollectionItemView declares a type parameter TCollectionItemView, passes it to LegacyUIView as its model type, and constrains it to ICollectionItemViewModel. SetModel takes an ICollectionItemViewModel and casts it to that parameter before calling base.SetModel. So the parameter really stands for a view model, and the "View" suffix makes the signature read as if the class were generic over another view. I am renaming it to TCollectionItemViewModel in the declaration, the constraint, the base-class argument and the cast inside SetModel. Nothing else in this file refers to it.

Type parameter names are not part of how C# resolves closed generic types, so subclasses written as CollectionItemView<SomeViewModel> should still compile unchanged. A named generic type argument is not valid C# syntax, so no caller can depend on the old name. Runtime behaviour stays the same, including the cast in SetModel. I still need to check project documentation comments that mention the old name. A test would only confirm that existing subclasses build and that SetModel still forwards the model.